Several UI test classes each keep their own private helper for reading a label's text at a scene path. The copies have drifted apart: some fail with a path and a dump of the scene tree when nothing is found, while the friends test's copy just throws a null reference. The result is inconsistent failure messages and repeated code. The friends test, and its siblings, should read label text through the one shared helper the test suite already uses, so that every test reads labels and reports missing ones the same way.

The friends test in Tests.Social has a private static Text(path) that finds the object with Player.Program.Find and returns its UILabel text. It makes three checks with it: Cara in the request list, then Borin in the friend list and in the block list. Each check waits with FramesUntil for the list item to appear, but the helper reads the LabelName child. If that child is missing or renamed, the test fails with a NullReferenceException and no path. Other copies of the helper, in the ranking and guild room tests, assert that the object is not null and dump StartSession.Tree(). The chat test's copy has the same bare form as this one.

The quest tests already read labels through QuestSteps.Label in Tests.Quest. Rather than build another shared helper or fix each copy, I'll point every caller at that one. So this file gets a using for Tests.Quest, loses its Text method, and its three Assert.Equal calls go through QuestSteps.Label. I still need to check that QuestSteps.Label asserts the object is present and prints the path. If it does not, moving to it would lose the better message the ranking and guild copies give, so that check matters before I remove them.

The sibling files change with it. ChatTests, RankingTests and GuildRoomTests drop their own Text, and where they held their own StartSession and reset VillageHud in Dispose, they move onto the VillageTest base with _s. Chat and guild room pass 1997 for the relay port and call base.Dispose() after closing their own peers. This file already taps through _s, so it needs nothing more. Its System using stays, because other code in the file may still need it.

No new behaviour is being tested. The three name assertions should pass exactly as before, since the label paths and expected names do not change. What to confirm is that running the friends, chat, ranking and guild room tests gives the same results, and that a wrong label path now fails with a readable message rather than a bare null reference.